The iQiyi scraper's detail and search parsing has leftover clutter that makes it harder to maintain. In three places the code reads a player-type value that nothing ever uses. In the same places it builds a play-list address in a temporary that is named as if it held an identifier. Several locals also have misleading names: a variable holding an HTML fragment is called "json", another is a vague "temphtml", and a node check is called "li_s". Please clean this up so the code reads honestly. Scraped results must stay exactly the same.

Right now the detail-page parsing has three branches that each end in almost the same block. Each one cuts albumId, pid and ptype out of the page text, then cuts a playerType value using the "\"playerType\":\"" marker. It then builds a string named videoId from the avlist cache address and assigns that string to m.PlayUrl. playerType is never read again anywhere in these blocks. It is a dead computation: every call does a string search and throws the result away. videoId is also misleading, because it holds a full URL, not an id.

The search method has the same kind of naming problem. It cuts the contents of the `<div class="List">` element out of the fetched page, stores the result in a variable called json, and then passes it to doc.LoadHtml. That value is HTML, and the comment just above it already says only the List fragment is parsed. In the results loop, li.InnerHtml is stored as temphtml, which says nothing about what it is. In the middle detail branch, the node that only gates the branch is named li_s. The comment there makes clear it is an info node that is checked for existence and never iterated.

My plan is to delete the playerType cut in all three places and assign the concatenated avlist URL directly to m.PlayUrl, with no intermediate variable. I will rename json to listHtml, temphtml to itemHtml, and li_s to infoNode. I considered keeping playerType in case a later feature wants it. But nothing in these blocks consumes it, and leaving an unused cut in place just invites the next reader to wonder whether it matters. I also considered pulling the repeated albumId/pid/ptype block into a helper, since the three copies differ only in their source string (sourceContent or html). That is a reasonable next step. I am keeping this change to pure cleanup, though, so the behaviour is obviously unchanged and review stays easy.

Edge cases mostly come down to making sure nothing observable moves. Cutter.CutString may well return an empty string when a marker is missing, but I should confirm that. Either way, removing the playerType call changes no state. Those calls ran before each PlayUrl was built and that result was discarded, so dropping them cannot affect albumId, pid, ptype or PlayUrl. I believe CutString has no side effects, but I should still check its implementation to be sure. The null guard `html ?? string.Empty` on the List cut stays as it is, and so does the `if (html != null)` check that comes before LoadHtml. The renamed variables are all method-local, so nothing outside the methods can refer to them.

Nothing else should need to change. Every rename is local to its method, and PlayUrl keeps the same value. I should still grep the project for any other playerType extraction that copies this pattern, since it would probably be dead there too. That belongs in a separate pass, not in this change.

A test should pin down that PlayUrl still equals the avlist URL with albumId, pid and ptype in that order and the trailing "/1/". It should check this for all three detail branches, using saved page fixtures. For search, a fixture with a List div containing ul items should still produce the same Type, State, Actor and Director values. This confirms the renamed itemHtml and listHtml feed exactly the same text into the cuts. A page where the gating node is missing should still leave the Year and Actor fields unset.